The acoustic measurement class is still built on the older Analysis signal types. Its combined transfer signal, its impulse-response and magnitude views, the speaker-type result it reports and the level calculations all use those types. The base measurement, the microphone and the cluster results now work in the AudioProcessing signal library, so this class no longer fits what it derives from and what reads it. It should run on the same signal types as the rest of the measurement code and keep its numeric results and speaker, subwoofer or other classification unchanged, so calibration and clusters can use it directly.

Today the class builds a chain of signals on first access and caches each link. CombinedSignal pairs the reference response with the recorded one, each wrapped in a SignalAdapter. When a microphone is known, it wraps that pair in a SignalCombiner with the microphone's CorrectionCurve, adapted to RecordedResponse.Length. ScaledSignal and EnvelopeSignal both sit on CombinedSignal. The level and validity properties each pass ScaledSignal.ToArray() to DelayEstimator.EstimateDelay with 128 and DetectedType. DetectedType maps the DetectionResult cases to a DetectionMode2 value, and the level offset is read once from a LevelOffset and cached.

The base Measurement now holds its recording as a SampledSignal and exposes SignalSource as an ISpectralProcessor. The microphone hands out its correction as an ISignal<float> from AudioProcessing. This class therefore cannot build its chain from the old adapters or keep overriding SignalSource with the old ResponseSource type. The companion partial that gives calibration and clusters their Combined, Summary and Category results already expects ScaledSignal and EnvelopeSignal to be float signals and DetectedType to be a SpeakerRole. That settles which types this file has to produce.

I'll keep the shape of the code and swap each link for its counterpart, with no restructuring. The combined signal becomes an ISignal<ComplexValue>, each input goes through RealSpectrumTransform, and the microphone correction is joined with SameLengthCombiner, still taking RecordedResponse.Length as the length. ScaledSignal comes back to the time domain through ComplexToRealTransform. EnvelopeSignal becomes a ComplexToFloatFilter. The level paths read samples with GetSamples() where they used ToArray(). The lazy caching and the order in which each link wraps the previous one stay as they are. Keeping the existing chain makes it easy to check the new results against the old ones link by link, and the other partial's LowFrequency property builds its own chain the same way. I add the AudioProcessing import and keep Analysis, which is probably still needed for SignalPair, DelayEstimator or DetectionResult. That still needs a look.

The classification keeps its grouping. The three speaker results map to SpeakerRole.Speaker, the two subwoofer results map to SpeakerRole.Subwoofer, and everything else falls to SpeakerRole.UnknownRole through the default branch, so no new or unlisted DetectionResult slips through. The microphone-null branch has to stay: without a microphone the pair alone is the combined signal. The correction curve must still be stretched to the recording's length, or the same-length combiner would be fed mismatched inputs. The level and validity properties both run the estimator on the same samples, and I leave that arrangement alone.

Other code has to line up with this. DelayEstimator.EstimateDelay and NormalizedValueSource must accept a SpeakerRole where they took DetectionMode2. Any subclass that overrides DetectedType or SignalSource needs the new return types. Serialized measurements now store a SampledSignal recording, so loading older data should get a check.

Tests should pin DetectedType for every DetectionResult value, including an unlisted one falling to UnknownRole. They should build a measurement with and without a microphone and check that the combined chain's samples keep the recording's length. They should confirm that the level, validity and level offset for a known recording match the values the old chain produced, and that repeated access returns the same cached signal instances.